The emptiness checks on command inputs all go through a helper named `StringHelper.GD`, which says nothing about what it tests. Readers of the list-views, roles, users, groups and update commands have to look it up. The checks should read plainly as null-or-empty tests, with unchanged behaviour.

In ListViews, a non-empty "viewid" calls `Bf` and `i` on the options and queues the options object as the only view. Otherwise a non-empty "list" calls `s`. With neither, nothing is requested. Both tests go through `StringHelper.GD`, and the comments in other commands already describe it as an emptiness check, for example "empty by StringHelper.GD". I am renaming the helper to `IsNullOrEmpty` instead of adding a wrapper next to it. A wrapper would leave two names for one test. I am also not inlining `string.IsNullOrEmpty`, because `GD` might treat some values differently and I have not confirmed that it doesn't. The rename has to cover every caller. That includes ListRoles, ListUsers, UpdateGroup, the group and permission activities, the copy and role/user edit commands, and the helper's definition itself.

The branch logic must not change. A view id still takes priority over a list. `ReturnID` still needs to be both non-empty and "true". A test should pin down that an empty "viewid" falls through to the "list" branch. It should also check that when both inputs are empty, no view is queued and `s` is not called. The copy comment that still names `StringHelper.GD` probably needs updating to the new name.